The app misbehaves outside a plain English, writable, single-user setup. Under a locale with a comma decimal separator, the custom slider values do not survive a save and reload. A read-only install folder, or an isolated store that reports a missing file in an unusual way, can break startup. The duplicate-instance check can fail when another user runs the same program. And any failure during startup is swallowed, leaving a half-initialised app. Settings should round-trip in every locale, startup should cope with these cases, and a real startup failure should be reported before the app closes cleanly.

The slider values are written by SaveUserData with a plain ToString on each double, joined with commas. They are read back by splitting on commas and calling double.Parse on the first 16 parts. Both calls follow the current culture. Under a culture like German, 0.5 is written as "0,5", so the comma delimiter splits one value in two. The parts then misalign, and parse either fails or reads the wrong numbers. I want both sides to use CultureInfo.InvariantCulture. That is simpler than changing the delimiter, because it keeps the file format the same for anyone already on a dot-decimal culture. One edge case remains: a file already saved under a comma culture can still have at least 16 parts, so it will probably load wrong values once, until the next save fixes it. I also need to check that System.Globalization is imported.

The startup block ends in a bare catch (Exception) that does nothing. If any step before or during the CheckContentFile calls throws, the window still comes up without the setup it needs. The other checks in this method close the app by showing a message, setting isDuplicatedShutdown and calling Shutdown. I'll do the same here and show ex.Message. The flag is probably what stops the shutdown path from overwriting saved settings with half-loaded defaults. That is the point of reusing it rather than calling Shutdown alone, but I should confirm it by reading where isDuplicatedShutdown is checked.

In the content-file check, the isolated-storage read already sets isoFlag to false in an existing catch. The isolated store can also report a missing file as an IsolatedStorageException, which escapes that catch and now ends up in the catch-all that shuts the app down. I'll catch it and treat it the same way.

The FileStream on Resources is opened with FileMode.Open alone, which asks for read and write access. In a write-protected program folder that throws, even though the method only reads. Passing FileAccess.Read fixes that. The Directory.CreateDirectory call above it can still throw UnauthorizedAccessException when Resources does not exist and the folder is locked. So I'll catch that exception too and set subFlag to false, the same as for a missing file. The flags that follow can then decide what to do.

The duplicate-instance search reads p.MainModule.FileName for every process with the same name. For a process owned by another user, reading MainModule probably throws, so one other logged-in user running the app could break our own startup. Comparing SessionId first lets the && short-circuit before MainModule is read on those processes. The order of the conditions matters: the session comparison has to come first. Processes in our session that we still cannot inspect are left as they are.

For tests, I'd save and reload the slider values under de-DE and en-US and check the numbers match exactly, including fractions. I'd check that the written line still splits into 17 parts with an empty last one. I'd run startup with a read-only install folder, both with and without Resources, and confirm it gets past the content check. I'd force a startup exception and confirm the message appears and the settings file is unchanged. And I'd run a second copy under another user's session and confirm it is not counted as a duplicate.